The boot tests can only check the scene that is active at the end. They cannot tell whether "Main" loaded before "Splashscreen". They also assume that the frame helpers run only after something has started the host. Tests should check the order in which scenes load, and a test should be able to call the frame helpers first without breaking.

Today the `Booted` helper starts the host lazily, when something first reads `Container`. `RunFramesUntil` calls `EngineLoop.UseThisThread()` and then pumps frames, and `RunFrames` pumps frames straight away. If a test's first call is one of these helpers, no host has started, so the frames may run against an engine that was never booted. The splashscreen test gets around this by resolving `GameStateMachine` first. It then checks `SceneManager.GetActiveScene()`, which only reports the final scene, not which scenes came before it.

I want both frame helpers to read `Container` first, so the host always starts before any frame runs. I also want to record each scene name from `SceneManager.sceneLoaded` in a public list. I hook the event inside the lazy initializer, before `Start.Host.Start()`, so the first scene load is recorded too. Dropping `UseThisThread` probably depends on host startup now setting up the thread, and I still need to check that. The test should wait for "Splashscreen" and then assert that the first two loads are "Main" then "Splashscreen". A second test should check that the sound service resolves to the same `SoundDirector` instance each time, and that the director sits under a "Services" object.